In the HTTP handler that reads bookmarks from `a.pdf` and writes them out as HTML, the local variables are named `p` and `ar`. Those names say nothing about what they hold, so the handler is harder to read and maintain. Give them descriptive names and keep the behaviour exactly the same.

`ProcessRequest` opens a `PdfReader` on the mapped path `~/a.pdf` and stores it in `p`. It passes `p` to `SimpleBookmark.GetBookmark` and stores the result in `ar`. It exports `ar` as UTF-8 XML into a `MemoryStream`, parses that with an `XmlReader` into a `StringBuilder`, writes the result to the response, and finally calls `p.Close()`. Nothing is wrong with the logic. The problem is that a reader will not guess from `p` and `ar` that these are a PDF reader and a bookmark list. That matters because `p` is used again further down, away from its declaration.

I'm renaming them to `reader` and `bookmarks`. That means changing the declaration, the argument to `GetBookmark`, the argument to `ExportToXML`, and the `Close` call near the end. I'll check the XML-parsing section in between, which I'm not otherwise touching, for any leftover use of `p` or `ar`. I'm also checking for a clash with an existing `reader`: the XML reader is named `xtr`, so there isn't one. I'm keeping the explicit `Close` rather than moving it into a `using` block, so that this stays a pure rename. A test only needs to show that the HTML output for a sample PDF is unchanged.